The script command reference for `pointer enter|exit|click OBJECT` only says it targets the active object of that name. Many UI objects share a name, such as several Select children, so authors cannot aim at the right one. The reference should say a slash-separated path like Option2/Select also works.

The doc comment lists the script commands the host understands. For pointer it says the target is "the active object of that name". When several active objects share a name, and Select buttons under different options are a likely case, a bare name cannot tell them apart. The only thing I am changing here is that one help line. It should say the argument may also be a path, giving Option2/Select as the example.

I need to check that the code which resolves the pointer target really accepts a slash-separated path. Since only this file changes, it probably already matches hierarchy paths. If it does not, this line would promise something the code cannot do. A script test should pin it down: point at a Select that exists under two parents, use Option2/Select, and assert that only Option2's Select gets the event. A plain name with no slash should still work as before.